The UI test helpers that wait for a condition, close a message box, or pick a file in a file dialog give up after ten seconds. On slow or loaded machines, such as busy CI runners under Mono, dialogs and UI state can take longer to appear. Tests then fail spuriously. These helpers need to wait longer by default so that timing noise stops causing failures.

Three helpers in the test support class share a default timeout of 10000 ms: WaitFor, CloseMessageBox and ChooseFile. WaitFor polls a condition on the UI thread until DateTime.Now passes the deadline. ChooseFile is built on WaitFor. CloseMessageBox waits for a box, which may be shown from a receive thread and is answered by clicking OK. Any of them fails if the UI is slow to respond. On a loaded machine, Mono's dialog forms and cross-thread message boxes can probably take longer than ten seconds to show up, so a correct run reads as a failure.

I'm raising all three defaults to 30000 ms rather than adding retries in each test or a shared constant. Callers that pass their own timeoutMs keep their behaviour. Callers relying on the default get more headroom. A passing wait still returns as soon as its condition holds, so good runs cost nothing extra. Only genuine failures take longer to report. I should check for any test that expects a timeout to happen, such as a check that no box shows. With the new default it will take up to 30 seconds and may need an explicit short timeout.